The "保存列表" and "导入列表" buttons on the main window do nothing when clicked, so a download list cannot be kept between sessions. Unchecking an album in the album tree also leaves that album's audio rows checked. Saving should write the whole list, including each row's check state, size and progress, to an XML file chosen by the user. Loading it back should restore the same rows and rebuild the album tree with each album once. A file that is not a list should show an error and add nothing. Checking or unchecking an album should check or uncheck only that album's rows.

Right now MainForm gives SaveListButton and LoadListButton a position and a caption but attaches no Click handler. SirialTree has check boxes and a "全部专辑" root, but nothing happens after a check changes. The grid's check column and the tree's check boxes are therefore unrelated, and the list cannot leave the window. The conversion work seems to belong in CommonMethds already, in DataGridView2Xml and Xml2DataGridView. What is missing is the wiring, plus tests that show the round trip works.

In MainForm I hook each button to a file dialog with a shared "*.xml" filter. On OK, the handler passes the chosen path to the matching CommonMethds call. For the tree I handle AfterCheck and walk DownloadList. Every row whose album column (cell 2) matches the node's text gets cell 0 set to the node's new Checked value. Matching by text is enough because Xml2DataGridView and the parser probably already name tree nodes after the album text. I could call the button handlers from the tests, but the dialogs cannot be driven there. So the tests call the CommonMethds methods directly, with a temp path.

The harder part is the message boxes. I expect saving to report "保存下载列表成功！" and a bad file to report "错误的列表文件，请重新选择！". MessageBox.Show blocks, so a test would hang on it. I run a Windows Forms Timer during the call. Its Tick still fires inside the box's modal loop. On each tick it looks through Application.OpenForms for a form whose type is named "MessageBoxForm" and reads the private "msgbox_text" field by reflection. Then it closes the box and the helper returns the text, or null if no box appeared. This depends on Mono internals and is fragile. It is still better than adding a hook to production code only for tests. The helper needs System for Action and System.Reflection for BindingFlags.

There is one edge case to watch. When Xml2DataGridView adds album nodes, a programmatic check could fire AfterCheck and overwrite the loaded check values. So the round-trip test unchecks row 0 before saving, and it compares every cell value of every row across the two forms. It also sets a size ("0.42MB") in cell 6 and a progress of 100 in cell 8, so the progress column is covered too. It asserts that loading shows no message box and that the loaded tree lists "测试专辑" and "测试电台" exactly once each.

For the wrong file, I write plain text to a temp file. The test checks that the error text appears and that the grid still has zero rows, so a failed parse leaves nothing half-loaded. For the tree, I parse the album and radio fixtures into five rows: three from the album, then two from the radio. Unchecking the album node should give false, false, false, true, true in column 0. Checking it again should make all five true. That shows the change stays inside one album and can be reversed.

Each temp file is removed at the end of its test. The forms are disposed through using blocks, so no open windows are left for later tests that scan OpenForms.